The "Check SDRplay API …" menu item under the receiver menu gives no visible result when clicked. Users can't tell whether the SDRplay API was found. The check should report its outcome in the status bar, saying whether the RSP1(x) source can be started.

Right now the miApi click handler calls CheckSdrPlay(false, null, false) and throws away what it returns. With those arguments the check probably runs silently, so clicking the item looks like nothing happened. Since CheckSdrPlay returns a bool, I can use that result directly. I won't add a new dialog or a separate wrapper method. SetStatus already takes a message and a duration, so a one-line conditional in the lambda works: on success it says "SDRplay API found – source “RSP1(x)” can be started.", otherwise "SDRplay API not found.", shown for 15. I still need to confirm what unit SetStatus uses for its duration argument.

I'm not touching the arguments to CheckSdrPlay, so whatever it does internally stays as it is. No other code needs to change. A test, probably manual, should click the item once with the API present and once without, and check that the matching message appears in the status bar and clears after the timeout.